The patterning evaluator and data type names are inconsistent. The line variant is `PatterningEvaluatorLine` and `PatterningDataLine`, while the hex variant is a bare `PatterningEvaluator`, so it is hard to tell which geometry a type serves. The GUI controls for spot radius definition and the related forms should use the renamed types, with behaviour unchanged.

This control keeps a `µPatterningViewEvaluator` field of the line evaluator type. It takes that type in its constructor and passes it through `getAllCells` and `changeCells`, which pull the cell arrays from the detector of the image the scroller shows. The hex counterpart does the same with the bare `PatterningEvaluator`. Once the evaluator and data classes are renamed to `LinePatterningEvaluator`, `HexPatterningEvaluator` and `LineData`, every reference here stops compiling. The fix is to change the type names only. I am not adding aliases or wrapper types, because they would leave both naming schemes alive.

Nothing in this file depends on the name beyond the field and the signatures. The cell extraction and the scroller-dependent ordering stay as they are. The same substitution is needed in the hex control, in the user control that casts `data.firstView` and `data.secondView`, and in the merge form. That form also drops the `Calculator.` qualifier on `ContrastCalculator` and passes `gridcellCount` with `out` instead of `ref`. That probably follows a signature change in `Operations_1D.average` that still needs a look. A build plus a check that spot radius selection still loads the same cells is enough to pin this down.